In the DALSAVEX city, the nine-tile puzzle from AT_IssueTask_FC_DALSAVEX cannot be played in the test harness. Tapping a tile does nothing, so the shuffled tiles can never be swapped back into order and the task can never be completed or rewarded. Tapping two tiles should swap them, and restoring the order should finish the task.

Today the builder for AT_IssueTask_FC_DALSAVEX only makes sure each transform in nineTran has an ElementContent. Nothing gives a tile a collider that a tap can hit or a SpriteRenderer. Nothing connects a tile's click to the game's logic. So a Tap on a tile reaches no handler, and the puzzle stays shuffled. The game exposes Z_ClickZi taking a tile index, so each tile's click has to call it with its own position in nineTran.

I'll loop by index rather than use foreach, because the callback needs the index. I'll copy the index into a local before the lambda so each listener captures its own value and not the shared loop variable. For each tile I'll ensure BoxCollider2D, SpriteRenderer and ElementContent exist. I'll assign a fresh UnityEvent to clickEvent so no stale listeners remain, then add the listener. Whether a default BoxCollider2D is large enough to hit still needs a check against the sprite bounds.

The test should take the task, find the tiles' home order by sorting their local y positions, and tap pairs of tiles to swap each one home. It then collects the reward and checks that no errors were logged. I'll add a similar test for the plate puzzle in AT_IssueTask_MDC_DALSAVEX, which is driven through its sixButtons.